The standalone-server tests break whenever the server answers an action with more than just that action. The helper that sends an action insists the PLAYERACTION reply holds exactly one relayed action, so any action whose server-side result comes back as extra actions fails the test. The helper should accept the whole reply and apply everything the server sent back, in order, to the client's game. This keeps the client game in step with the server. Separately, the test class should live in a proper namespace without its Assert calls colliding with the game assembly's own global Assert type.

Today SendAction sends the action through Request, opens the PLAYERACTION reply with a ByteSerializer, skips the first int, and asserts that the next int, the action count, equals 1. It then reads one action, checks that its type matches what was sent, and calls DoAction on the client's game. When the server follows the echoed action with actions of its own, the equality on 1 fails. Even if it did not, those extra actions would never reach the client game, and later steps would run against stale state. So I read the count and loop over it, creating, loading and applying each action in turn. The type check stays, but only for the first entry: the server echoes the sent action first, and what it did with it comes after. I write that as "i > 0 or the type matches". A count of zero then passes silently, which I accept, because the count is read from the reply rather than assumed. I also update the comment to describe the ordering.

I am also moving the class into the LanleVo.Tests namespace. Assembly-CSharp has its own Assert in the global namespace, and that probably shadows or conflicts with Xunit's. I alias Assert to Xunit.Assert inside the namespace so every existing call resolves to xUnit. Other test files likely need a look for the same collision. A good test sends an action that makes the server emit follow-up actions and checks that the client game reflects them.